Every page in the app builds its web service addresses by hand from a full literal base address, and those literals do not agree. Depending on the page, requests go to different hosts, and the order page also hard-codes the photo storage location. Moving to another server or environment means finding and editing every copy, and a missed copy silently talks to the wrong backend. I want each web service call and each photo image address to take its base location from one place, so the whole app reaches one backend and switching servers needs only one edit.

On this order page, every call builds its address by joining a literal scheme and host, a doubled slash, and the `/api/XamarinWebservices/...` path. That covers the multipart upload to `Post?lh=`, `GetOrderById`, `CheckCheckListItem` and `UncheckCheckListItem`. Each photo's full address is a literal storage base plus `boothimagestorage/` plus the photo key. The other pages I am touching do the same thing with different hosts: the note page, the orders-for-show list, forgot password, the region list and search, and the shows-for-region list. So the app's pages can end up talking to different backends. The cause is simply that nothing shares the base.

I will add two constants to `WebserviceClasses`. `URL_PREFIX` holds the scheme and host only, and every call appends a path that starts with `/api/...`. `IMAGES_URL_PREFIX` holds the full storage base, including the `boothimagestorage/` segment and its trailing slash, so the photo key is appended directly. I am keeping the split because the image address is not an API call, and its path may move on its own. I could use one prefix and rebuild the storage path from it, but a separate constant keeps the image base editable without touching API routing. Every call site still builds its own query string, hash handling, method and timeout exactly as before. Only the leading part of the address changes, so this stays a mechanical edit with little risk of changing behaviour.

The edge cases are about slashes. The old addresses had a doubled slash before `api`, and the server evidently accepted it. With the new form, `URL_PREFIX` must not end in a slash if I want a single one, and `IMAGES_URL_PREFIX` must end in one or the key gets glued onto the folder name. The hash quote stripping and the escaping of user text such as note text, email and search terms stay as they are. The new `EditNote` page should build its request from `URL_PREFIX` from the start. Other files that still hold literal hosts need a look, so no stray copy survives.

A test should check that building each endpoint yields the prefix followed by exactly one slash and the expected path and query. It should also check that a photo address equals the images prefix joined directly to the key. A search of the source for any remaining literal scheme-and-host strings would confirm nothing was missed.